The hosted game server judges timed rules (gym training end, energy regeneration, tournament rounds, daily login) against the wall clock, while the game client counts the game time it steps. When a scenario test waits in game time, the two drift apart. Tests get around this by reaching into server state to backdate an end time, or by seeding times from DateTime.UtcNow. The server should count the same elapsed time the game counts, so a plain wait in a test is enough for server time rules to agree with the device.

Right now the gym collect test finishes training by taking the server lock and setting player.GymRooms[0].EndUtc to DateTime.UtcNow before restarting. That skips the real path: the device never waits, and the server only agrees because its data was edited. Other seeded gym rooms use DateTime.UtcNow.AddMinutes(10), which is only right while the server's notion of "now" is wall time.

The host is going to give the server a clock: real time at start, moved forward by the engine's stepped seconds from then on. With that, server.State.Now becomes the time base tests should use. So in this file I drop the manual EndUtc edit. Instead I play "wait 900" after opening the gym, before tapping CollectRoom, and let both sides see the training as ended. Each seed that builds a GymRoom takes its EndUtc from server.State.Now.AddMinutes(10), not from DateTime.UtcNow, so ten minutes means ten minutes of game time on the server too. I could keep the lock-and-edit approach, but that would leave the server rules untested against the shared clock. Mixing wall and game time in one test would also leave it open to drift.

Other test files need the same switch: energy regen start, tournament RoundEndUtc and daily-login day checks should all read server.State.Now. The gym test should still assert "Training has been completed!" is shown once the wait runs out. I still need to check that 900 seconds is at least as long as the training the test starts, since that duration is set elsewhere.